The business summary detail window (the drill-down form behind the summary table) is being filled out with its designer layout, fields and an arrival-note constructor. However, its fee-marking, fee-sorting and Excel-export code still refers to members and helpers under names that no longer match the rest of the form. As a result, the form cannot be built or opened.

The goal is for this code to agree with the form's current members and shared helpers, so the window compiles again. Behaviour must stay the same: the "已计" fee marking, the fee-total sort, the per-note-type export file names, the export data rows and the summary row.

This part of the form does four things. It marks rows as "已计" when the cell bound to KRjX1XyYon has a value. It sorts the consignment list by a fee total. It picks the Excel file name and summary text from the note type. It writes the export sheet.

The note-type checks all read a field called w7D8XkjdgC. Those checks decide the marking for PendingFeeDetails and, inside the loading-state branch, for SenderFee, and they choose the file name for PendingFeeDetails, SenderFee and RegistrationForm. The form's property region now declares the note type as a private NoteType field, next to CurrentStationId, CurrentIsArrival and the other state. Nothing provides w7D8XkjdgC any more, so every one of those comparisons has to read NoteType. The comparisons and the strings they choose stay exactly as they are.

The sort comparator adds up CollectionServiceFee, OtherExpenses and OtherCharges1 through CommonFunction.CalculateToDecimal, seeded with 0. The comment there says the order should match the figures the user sees after DataBindingComplete. For that to hold, the comparator should use the same helper the grid uses. The form already calls SetControlStyle for its grid styling, and the shared CalculateToDecimal probably lives there too, so I point both the left and right accumulations at SetControlStyle. I need to check that its signature still takes the value plus a nullable running total and returns decimal?. The return expression of the comparator stays as it is.

Near the top, a call receives five flags parsed from arrayString, each compared with "1", plus a trailing literal 0. The method it calls now takes only the five booleans, so I drop the extra argument. That is the smallest fix. I won't add an overload to swallow the 0, because the value carried nothing the method still uses.

The export body calls CreateExcelHeader and then two helpers, tPEIO7V3px and kHcISjMSrr. Their names say nothing about what they do. The header helper is already readable, so the other two should follow the same naming. I call them CreateExportDataRows and CreateExportSumRow, and I must make sure the methods are declared under those names elsewhere in the form with the same parameters. The sum-row flag remains true only when the exported grid is Q4s8a4rBbM. The new designer code documents that grid as the same table as gv_Body, the loading and outsourcing waybill grid, so that flag means the same thing as before. I also need to check that jL18epr1VL and the summary labels such as M5L8VWOXX2, Rmi8gEZ036, e9b817Kjxe, qYB8nsLLyM and VwW8jBssLk still resolve against the declared fields.

A test should cover the following:
- A PendingFeeDetails row with a KRjX1XyYon value shows "已计" whatever its consignment state.
- A SenderFee row in the loading states gets "已计" only when that cell is filled, and otherwise shows "计费前".
- Sorting by total fees orders rows by the sum of the three fee fields.
- Each of the three note types produces its own file name, with the "(大客户)" or "(普通客户)" suffix taken from jL18epr1VL for PendingFeeDetails and SenderFee.
- An export from the body grid writes data rows and a summary row.
- An export from the head grid writes the data rows but passes false for the summary flag.